The event handlers in this forums control use confusing local names. A variable called `addForumsView` actually holds a CheckBox, the forum pulled from a Tag is called `tag`, and the selection args are called `ragArgs`. There is also a redundant `ToString()` on text that is already a string. This makes the handlers harder to read and maintain. The handlers should read clearly, and their behaviour must not change.

`RemoveForum` and `AddForum` both cast the sender to a CheckBox and read its Tag as a Forum. `RemoveForum` raises `ForumUnsubscribed` when it has subscribers, and `AddForum` calls `OnForumSubscribed`. The locals are misnamed, though. In `AddForum` the checkbox is called `addForumsView`, which suggests a different control, and in both handlers the Forum is called `tag`. In `TreeViewItem_Selected` the args variable is `ragArgs`, an unclear name, and `tb.Text.ToString()` is redundant because `TextBlock.Text` is already a string. I'll rename the locals to `checkBox`, `forum` and `args` and drop the extra `ToString()`.

I'm doing a pure rename rather than pulling the two checkbox handlers into a shared helper. The goal is readability, and a helper would change the shape of methods that XAML probably wires by name. `tb.Tag.ToString()` stays as it is, because Tag is an object and still needs the conversion. The `as` casts and the null check on `ForumUnsubscribed` are untouched, so behaviour is identical: same events, same args. Related tidy-ups in other files, such as a local name in the value converter and the parameter names in the `Join` lambda, are the same kind of cleanup. Existing tests should pass unchanged. At most I'd confirm that toggling a checkbox raises subscribe and unsubscribe with the right Forum, and that selection passes the long and short names through.